When this network message arrives before the main character exists, or after it has been torn down, `process()` throws a null reference and the message is lost. This can happen during scene transitions. Such messages should be skipped quietly instead of crashing the handler.

Right now `process()` logs the proto object. It then reads `MonoSingleInstanceNoCreate<MainCharacter>.instance.m_control` and checks that the object type is `NTYPE_PLAYER` before handling the payload, where type 6 is treated as HP. The "NoCreate" singleton probably returns null when no MainCharacter is alive. That would mean the existing null check on `m_control` never runs, because the access to `instance` itself throws first. A message arriving while loading or after the character is destroyed would hit exactly this.

The smallest fix is to check `instance` for null as the first term of the existing condition. Short-circuit evaluation then protects the `m_control` and `m_info` accesses that follow. I could cache `instance` in a local to avoid three lookups, but keeping the chained form matches the style already in this block. The behaviour I want is that the message is logged and then ignored when there is no main character. A test should deliver this message with no MainCharacter present and confirm that nothing throws and no HP update happens.